The UI test classes keep their own private copies of the same journey code. Each one starts the app on a fresh database and logs in as Administrator, runs SQL against the survey database, types into grid cells, reads grid cells, and closes the open forms afterwards. The Annexure B tests, the learner tests and the Journey base class have each drifted into slightly different versions of these helpers. I want every test class to go through the one shared set of session helpers, so the journey behaves the same everywhere and a fix only has to be made once. The assertions must not change.

The Annexure tests do their own setup. NewCentre creates a fresh database and fills it through a private Sql routine that uses the application's own OpenCon, cn and CloseCon with ? parameters. OpenAnnexureB then drives Select Database (province index 6), fills in the password form by hand, and picks the first centre. It does that by raising OnMouseDown and OnMouseClick through reflection at a point worked out from the list's font height. Cell, Raise and Type are private too. Dispose repeats the closeApplicationFlag loop. LearnerTests and Journey carry their own versions of the same pieces (Db, Query, Fill, Key, Type), and the Session module already has StartAsAdministrator, ClickCell and CloseAll. The duplication is the problem, not a failing test.

StartAsAdministrator takes the setup rows as SQL strings. I'm turning Enrolled, Country and a new SouthAfricanCitizens into functions that return INSERT text with the values interpolated, instead of routines that execute. OpenAnnexureB can then build the base rows (general information for 'Thuto CLC', 30 men and 20 women in 2.3, and 20 South Africans of each gender in 2.4.1) and add any extra rows the caller passes through a ParamArray. OpenPage3 just passes Country(1, 4) and Country(61, 6), so those rows still land before login, as they did when NewCentre ran first. Interpolation works because Centre and the codes are numbers and the only literal text is the centre name, which I quote.

One test inserts a row after the form is already open: the grand-total test adds a 2020 enrolment once page 3 is showing. That one can't be a setup row. It goes through the shared Query, which opens its own connection to the database in vDBpath, so I no longer depend on the application's cn being free. Dispose becomes CloseAll. ChooseAnnexureB uses ClickCell on column 3, row 1 of gridSchools instead of the mouse arithmetic. I'm assuming StartAsAdministrator selects the same province as the old index 6. Journey's comment speaks of a Gauteng database, which fits, but I still need to confirm it.

Typing is the subtle part. The old Type pressed the first character through OnKeyPress to open the cell editor, then set the whole text on the grid's TextBox. TypeInto has to do the same; if it only sent one key, "12" and "40" would come through wrong. Cell has to return GetText's raw value, because the tests compare it with doubles like 10.0 and 50.0. I need to check both shared helpers against these expectations before I rely on them.

Elsewhere, LearnerTests drops Db, Type and Fill and uses Query and Start(path, 0, ...), since its centre is in province 1. Journey.MainMenu calls StartAsAdministrator with or without the general-information row depending on centreType, and loses its own Query, Fill and Key. StartOnCentre is only used by MenuTests, so it moves there as a private function over Centres and leaves Session. With that, AnnexureTests no longer needs the System.Reflection import.

The existing assertions are the test. The window title ends in "(Emis Number = 700100001,  CaptureID = 1) - Annexure B (AFG - GNB)", which proves the row insert and the centre click worked. Stored() must read "1=12 60=7" after typing on page 1 and "61=3 120=2" on page 2. On page 3 the total should go from 10 to 50 and then store "1=4 61=6 167=40". With the 2020 row present, saving must show the Totals message exactly once and store nothing until a further 5 is typed. The learner, menu and Journey-based tests should pass unchanged.